The property-grid enums carry a second set of names for the same values: eRowType, eRowDataSource and the phase item enum. These aliases were added under "propgrid (issue 18)". So TPropSheet and the virtual controller and overlap windows use names like HeaderInteger, SPIN, rtINT, CLASS and PH_MIN, while the rest of the code uses riNumber, rdsCUSTOM and itMinGreen. Having two names for one value makes the switch statements and row setup hard to read, and it invites mistakes. I want one name per value, and every caller should use the canonical names. Grid behaviour must not change.

Right now eRowType has its real members (riString, riNumber, riCombo, riOutput, riCheck, riMemo, riColor and others), followed by a block of aliases. HeaderText, HeaderInteger and similar map to ri values for TPropSheet. SPIN, COMBO, CHANNEL and the rt* names map to them for the virtual controller windows. eRowDataSource has CLASS equal to rdsCUSTOM. The phase item enum ends with PH_* names equal to it* members such as itMinGreen and itInhibitMax. Because these are aliases, some ri values answer to several names. riNumber is reached through HeaderInteger, SPIN, CHANNEL, rtINT and rtCOMBO. That overlap is exactly what makes the code hard to follow.

I'm removing the aliases rather than keeping them as a compatibility layer. Every alias already equals an existing member, so each use has an exact replacement and there is nothing behavioural to preserve. Leaving them in place would keep the two vocabularies alive. Two traps need care. rtCOMBO maps to riNumber, not riCombo, and HeaderList maps to riCombo. So each replacement has to follow the alias's value, not its name. In the same way, HeaderSectionDivider is riButton and HeaderTimeString is riMemo. In TPropSheet's edit switch I convert the nine case labels to their ri equivalents. Since the values are distinct, the compiler will still reject any accidental duplicate case.

I also have to update every other caller. That means the overlap window's row setup (rtLABEL, rtINT, rtBOOL and so on), the virtual controller window (SPIN, COMBO, CHANNEL, CLASS), and any code using PH_* names, which probably lives in the overlap window and needs a look. TPropSheet also refers to other enum names such as goTab, csGood, csOverridden, imPassiveMode and imEditBox. I'll check that each of those exists under the name I use, and bring them into line with their canonical members.

Once the aliases are gone, the compiler finds any remaining use. A clean build is the main check. A useful test builds rows in the overlap and virtual controller windows and asserts each RowType's value. For example, "Signal Head Channel 1" should stay riNumber and "Lagging Phase?" riCheck. It should also check that TPropSheet still opens the in-place editor for the same row types as before.